Appending a GoldMine record has two entry points: a public one that throws away the new RECID, and an internal one that returns it. Callers outside the assembly cannot get the RECID without a fresh query. One public call should append the record and return its RECID.

Right now newGMRecord(area) is a void wrapper that calls appendRec(area) and discards the result. appendRec fills a StringBuilder through getGM().Append(area, recId) and returns the RECID, but it is internal. Code in this namespace uses appendRec directly: the contact-setup path that fills node.recId, and another class that calls m_gmPhysDB.appendRec before chkFld(rec, "RECID", recId). So the public method is a weaker copy of the internal one.

I'll give newGMRecord the body of appendRec, have it return string, and delete appendRec. I won't make appendRec public as well, because that would keep two names for one operation. Changing void to string keeps old source compiling, since callers can ignore the result. Already-compiled callers bound to the void signature will probably need a rebuild, and any other references to appendRec still need a look. A test should check that newGMRecord returns the same RECID that later reads of the current record show.